Accounting entities return wrong consolidated IDs. `ConsolidatedIdsIds` reads the `consolidated` objects and extracts their `id` fields, but the payload now carries a plain string array of IDs under its own key. The IDs should come straight from that array, so callers get correct values.

Right now `LazyPropertyStringList` treats every child of the token as an object and reads `item["id"]` from it. It returns an empty list only when the token is null or of type Null. That fits an array of objects, but it does not fit a JSON array of strings. Indexing a string value by "id" in Newtonsoft probably throws, so the helper cannot read string arrays at all. The helper's summary comment also calls the result "ids of the items", which is misleading. I am making the helper read each element as a string with `item.Value<string>()` and updating the comment to match.

I am keeping the helper rather than adding a second one for string arrays, so one clear meaning stays per name. The catch is that any caller still passing an array of objects will break. `_AccountingEntity` has to switch to reading `consolidatedIds`. Other callers still need a look. A test should pin down three cases: a string array comes back in order, a missing token gives an empty list, and a JSON null gives an empty list.